When part of a RoundedPanel is repainted, for example after another window uncovers a small strip of it, the panel draws a whole new rounded shape, with its text, squeezed into just that strip. The result is stray ellipses and borders in the middle of the panel. A partial repaint should put back exactly the pixels a full repaint draws there. While in this code, the panel should also stop leaking a brush or pen on every paint, and the hover handlers should still raise the usual MouseEnter and MouseLeave events to subscribers.

Right now RoundedPanel.OnPaint lays out everything from pevent.ClipRectangle. That covers the fill with BackColor, the central rectangle, the two half-ellipses, the border lines and the text position. On a full paint the clip rectangle is the whole client area, so the output looks right. When Windows invalidates only a region, though, ClipRectangle is just that region, and the panel draws a complete miniature rounded shape inside it. The doc comment even says the geometry comes from the clip rectangle and that the shape is fitted to the area being repainted. That is the bug stated as design.

The cause is that the rectangle meaning "where to draw" has been confused with "what to repaint". The Graphics object handed to OnPaint already has its clip set to the invalid region, so drawing outside it costs nothing visible. The layout should come from the client rectangle.

One fix would be to rewrite every coordinate in terms of ClientRectangle, or of 0, 0, Width and Height as RoundedButton does. The least invasive route is to replace pevent with a new PaintEventArgs built from the same Graphics and this.ClientRectangle at the top of the method. All the following arithmetic then stays as it is and simply reads the client area. I'll rewrite the doc comment to match: with arcLength 21 and a 200x60 panel, the rectangle spans x 21..179 and the ellipses sit at x 1 and x 157. Panels narrower than 42 still give a negative central width, and I leave that case alone.

The method also allocates a new SolidBrush or Pen for every fill and draw call and never disposes them. That leaks GDI handles on every repaint, and hover repaints often. I'll wrap the BackColor brush, the background brush and the text brush each in a using block. The four border strokes share one using'd pen. RoundedButton has the same pattern, where its BackColor fill uses new Rectangle(0, 0, Width, Height). It gets the same disposal treatment but no geometry change, since it already lays out from its full size. The text colour comment in the panel says it ignores Enabled, unlike RoundedButton, and that difference stays.

OnMouseEnter and OnMouseLeave override the base without calling it. They set the colours and Invalidate, but anything subscribed to MouseEnter or MouseLeave never hears about it. I'll add base.OnMouseEnter(e) and base.OnMouseLeave(e) after the Invalidate in both controls.

For the test, I want to show that a partial repaint matches the full paint inside the repainted region. I'll paint the panel into a bitmap twice, driving the protected OnPaint through reflection with a Graphics clipped by SetClip. The first paint uses a clip of the whole panel and the second uses a small rectangle such as 90,20 sized 20x20, near the centre. Then I compare every pixel inside that rectangle. Under the old code the small paint would draw its own ellipses and border there, so the pixels differ. The existing assertions on the centre colour and the corner colour should keep passing.